The admin category page's paging handlers carry needless conversions. They call ToString on values that are already strings, and they cast string concatenations to string before passing them to WebUtils.Redirect. This clutter appears in the same pattern across the utility data classes too. I want it cleaned out so the code reads plainly, while the behaviour stays exactly as it is.

In showSum_SelectedIndexChanged, the page size is parsed from showSum.SelectedItem.Value.ToString(). Value is probably already a string, so the extra call does nothing. In the go-to-page handler, three Redirect calls wrap their argument in (string)(...). In every case the argument is a concatenation that starts with a string literal, or is a bare literal, so the cast is a no-op. I drop both kinds of redundancy. Nothing else about these calls changes: the URLs, the query parameters, the ShowMsg calls, the bounds check against GetTotalPage, and the catch block.

The same idiom repeats in the utility classes. They parse a Max(...)+1 result with int.Parse(x == "" ? "1" : x.ToString()), where x is already the string returned by ExecuteScalar().ToString(). One loop also appends reader.GetString(0).ToString(), which is already a string. I clean those in the same pass for consistency. The only edge case is a null value. Removing ToString could turn a NullReferenceException into a null passed along. For the ExecuteScalar results this can't happen, because those strings come from a ToString call themselves. For SelectedItem.Value I'd probably confirm it is never null. Since there is no behavioural change, existing paging and insert paths should behave identically. A quick check that redirects still produce the same URLs is enough.